Saving an attached document on the Wedding Breakfast to-do screen pops up "Data saved successfully" twice, once after the old file record is deleted and again after the new one is inserted. One save should produce exactly one confirmation, matching the other to-do categories.

In frmBreakfast's document save handler, the code deletes the existing ToDoFiles row for the file path in txtFilePath. It then shows a MessageBox "Data saved successfully" before it goes on to insert the new row with CatID, FilePath and DocDes. The insert path probably shows its own confirmation too, which is why the test in ToDoFirstHalfTests has to answer two OK prompts when the label is lblWedBrek. The delete is just a preliminary step, so the fix is to drop the message that follows it rather than the one after the insert. That way the user only hears "saved" once the write has actually finished. I should check that the other category forms don't carry the same stray message.

The test should stop special-casing lblWedBrek and queue a single "OK" for every category. It should still assert that DocDes is "Plan" in ToDoFiles and that grdDocs has one row. If a second dialog ever comes back, the single queued answer won't cover it, and the test should expose that.